The clue-picking loop in LighthouseDoorPuzzleSpawner keeps the randomly chosen position in a variable called `num`, which says nothing about what it holds. Across the puzzle spawners, similar locals have vague or misleading names. Readers should be able to tell what each variable means without tracing its use, and behaviour must stay exactly the same.

In the loop that runs four times, `num` is drawn from `RandomNumberGenerator.randomInt(0, clues.Count)`. The comment treats the upper bound as exclusive. `num` is then used to pick `currentClue` from `clues` and later to `RemoveAt` that same slot, so no clue is chosen twice. The variable is an index into `clues`, so I'm renaming it `clueIndex`, which states both what it indexes and that it is a position rather than a value. Inlining the random call isn't an option, because the same index is needed twice.

This is a pure rename. The range, the removal, the `SetCorrectButton` call and the returned list all stay as they are. It belongs with matching renames in the other spawners, for example `door`→`house`, `SpawnRandomNode`→`SpawnRandomNote` and `prefabKey`→`noteTextKey`. There is no behaviour to test beyond a compile check. Any existing test of clue selection should still return four distinct clues.